In the report fact-filtering loop, the two flags that test a fact type's date and place capabilities are named as if they meant "normal birth" and "normal death". That misleads anyone reading the skip condition. Rename them so the names match what they check, with no change in behaviour.

In the loop, the code computes two booleans from fact.Type.Info. The first masks FactTypeInfo.HasDate and the second masks FactTypeInfo.HasPlace. They are called isNormalBirth and isNormalDeath, but neither looks at whether the fact is a birth or a death. Each only asks whether the fact type carries a date or a place. The comment above the skip condition already describes it correctly: a fact whose type has both a date and a place is skipped when it has neither. The variable names contradict that comment, which invites a wrong "fix" later.

I will rename them to hasDate and hasPlace and update the single condition that uses them. The logic stays exactly the same: the same masks, the same null checks on fact.Date and fact.Place, and the same continue. I will not add any real birth or death handling, because that would change which facts get filtered. No new test is needed, though an existing check that such facts are skipped should still pass.